Adding or refreshing a question on a partition object fails, or behaves wrongly, when nothing has read its question list yet. These calls should work the same whether or not the list was loaded first, so callers need not touch it beforehand.

AddToQuestionList and RefreshToQuestionList both work on the raw _questions field. Add puts the new item into the field, then rebuilds _questions as a new ObservableCollection ordered by ID with QuestionInPartitionComparer. Refresh looks up the entry with the same Id in the field and removes it. The public Questions property probably fills _questions on first access, maybe lazily from the database. If so, the field can still be null or empty here. Add would then throw, or rebuild an ordered list holding only the new item, and Refresh's First would throw even though the question exists.

The fix is to make the first touch in each method go through Questions, so the list is filled before use. Every later _questions access in those methods comes after that, so I can leave them alone rather than rewrite each one. An Id that really is missing still makes First throw, as the comment says. A test should build a fresh object, never read Questions, and check two things. Adding a question should keep the stored questions and return them all ordered. Refreshing an existing Id should replace that entry without throwing.